In this service class, two public methods that load the measurement-unit view rows for a provider, one for the edit screen and one for the grid, each carry their own copy of the same SQL query. Any fix to the filtering or ordering has to be made in several places, and the copies can drift apart. I want one query to be the single source for these lookups, with callers seeing exactly the same results as today.

Right now CargarMasterUnidaddeMedicionEditarParaAprovechamientosPorIdPrestadora and listaCargaGridVW_MasterUnidaddeMedicionPorIdPrestadora each open a connection from DataAccessManager. Each runs the identical Dapper query against VW_MASTER_UNIDAD_MEDICION_PRESTADORA, filtered by IdPrestadora and IFNULL(Sustitucion, 0) = 0 and ordered by Idum, and returns a list. That is pure duplication. The class already has a general by-provider lookup, listaVW_MasterUnidaddeMedicionPorIdPrestadora. I'd rather have both methods forward to it than pull the SQL into a new private helper. That keeps the public names that callers use and adds no new surface. The same cleanup is going into the aprovechamientos service, where agregarMedusa now forwards to agregar instead of repeating the INSERT.

The catch is that forwarding is only behaviour-neutral if listaVW_MasterUnidaddeMedicionPorIdPrestadora runs exactly the same query. I still need to check that it applies the Sustitucion filter, with its IFNULL treatment of nulls, and the ORDER BY Idum. If it omits either, the edit screen and grid would start showing substituted units or rows in a different order. I'd then have to align that method, which would also change its existing callers. A test should pin that both public methods return only rows with Sustitucion null or 0 for the given provider, sorted by Idum, and match each other.